In UIToolArrow, the private field holding the screen-width scale ratio is misspelled "scaleFactory", which reads like a factory object rather than a numeric factor. It should be renamed to the correctly spelled "scaleFactor" so the code is clearer to readers. The arrow's behaviour must stay exactly the same.

UIToolArrow keeps a float, scaleFactory, which Start sets to Screen.width / 1280.0f. The update logic multiplies a RectTransform target's anchoredPosition by it whenever the transform type is not Normal, so UI-space targets land in screen coordinates before the arrow direction is worked out against Input.mousePosition. The spelling is the only issue here. The value and where it is used are fine, so I rename the field to scaleFactor in all three places: the declaration, the assignment in Start, and the multiplication in the targeting branch.

The field is private and has no attribute on it, so it is probably not serialized and not reachable from outside this class. A rename should not break any saved Unity data or callers, though I will still search the project for the old name to be sure. I leave the trailing comment alone. It says the screen-width calculation is inaccurate, which is a separate concern from the name, so fixing the ratio does not belong in this change. Nothing new needs a test. Behaviour should be unchanged, and a successful compile plus a quick check that the arrow still points at UI-space targets is enough.